In NationsUtil's setup, the fallback entry that keeps the GUI from crashing sits in a variable called `jnk`. The name hides what the entry is for, so readers have to work out its purpose from context. It should be renamed to something that states its role, with no change in behaviour.

After the loop over the configured nations, the setup method builds a NationUtilData. It fills descriptionText, shortDesc, uniqueUnit and displayName with "default" and sets prefix to string.Empty. It then adds this object to m_nationData under TagEnum.DEFAULT and sets initComplete. The object is only ever the default nation record, so I'm renaming the local to defaultData. That matches the TagEnum.DEFAULT key it is stored under. This is part of a wider pass that replaces vague locals like num, value, tagEnum and an inaccurately named amount with names that say what they hold.

I'm touching only the local, which is used on these few lines and nowhere else. I'm keeping the existing comments, including the warning that the config must not itself define a DEFAULT nation or Add will throw. That hazard stays exactly as it is now, since guarding it would be a behaviour change and belongs in a separate piece of work. Behaviour is unchanged, so no new test is needed. A compile and a look at the nation GUI falling back to the "default" text would confirm nothing moved.